Entries for pending DPM logons are supposed to expire on their own after the configured number of seconds, but they never do. The timed cleanup runs outside any web request, so it finds no request context and leaves the entry in application state. The shared table of pending logons is also read and written by concurrent requests without any coordination. I want each pending entry removed once its timeout passes, even with no request in progress. An older timeout must not remove a newer logon that the same session started later. Concurrent logons and cleanups must not corrupt the shared table.

Right now the logon path adds the session ID and its send-time ticks to a Hashtable stored under appLogonDPMKey in application state, then schedules SetTimeOut with the parameterless AutoDeleteLogonDPMSessionID. That method probably just calls DeleteLogonDPMSessionID(null, true). That delete checks HttpContext.Current, its Application and its Session before doing anything, and it takes the session ID from the current Session. The callback fires on a timer thread where HttpContext.Current is null, so the guard fails and nothing is removed. On top of that, every access to the Hashtable goes through application state with no Lock, so two requests can race on creating or modifying it.

My fix is to capture what the callback needs while the request is still alive: the HttpApplicationState, the sessionID, and beginSendTimeTicks. I pass these through an anonymous delegate to a new overload of AutoDeleteLogonDPMSessionID that never touches HttpContext. I could have tried to make DeleteLogonDPMSessionID work without a context, but it depends on Session for its default ID and its compareWithNow logic, so a small dedicated method is clearer. The new method removes the entry only when the stored value still equals the captured beginSendTimeTicks. If the same session logs on again before the old timer fires, the newer entry survives. It also tolerates the table being missing or the key already gone.

For concurrency, I wrap the add in the logon path with Application.Lock/UnLock. I do the same in DeleteLogonDPMSessionID, using try/finally, and in the new timer method. Tests should check three things. An entry disappears after the timeout with no request active. A re-logon with new ticks is not removed by the earlier timer. Parallel logons from different sessions all end up in the table.